The map piece buttons built from code get a DefaultClickOnImage component, but clicking one does nothing. Pressing a piece such as Lion should select it, just as calling SelectImage directly does, so the map screen works through real button clicks.

Today the loop over pieces makes each button with Kit.Button, attaches DefaultClickOnImage and sets its sprite from "Map/" plus the piece name. Nothing connects the button's onClick to SelectImage. Selection only happens when a test or a caller invokes the method by name, and a user's click is ignored. The other generated screens have the same gap, with child, serial-key and scan buttons that are never hooked up, so I'm wiring those too.

I'll break the one-liner into a block. It keeps the Button, adds the component, registers its SelectImage as the onClick listener, and then sets the sprite. I prefer adding the listener in code to relying on inspector-style persistent calls, because these objects never go through a scene file. The map test should press the Lion button instead of calling SelectImage, and still expect StateText to read "Lion". That way a missing listener fails the test.